The message-fetch handler casts `messagesNode` to `IList<object>` three times when passing it to `ProcessMessageList`. The value is already typed that way when it comes out of `TryGetTypedValue<IList<object>>`, so the casts are noise. They should go, as part of a wider readability cleanup across the services, with no change in behaviour.

In the response handler, each of the app, user and alliance branches calls `req.ResponseData.TryGetTypedValue<IList<object>>` with `messagesNode` as the out parameter. It then passes `messagesNode as IList<object>` into `ProcessMessageList`. The out argument is already typed through the generic, and the call only enters the branch on success. That makes the `as` a no-op. Worse, it hints to a reader that the value might not be a list, or might come through as null from a failed conversion. I'll drop the cast and pass the variable straight through.

The recipient types and target collections stay as they are: `m_appMessages`, `m_userMessages`, `m_allianceMessages`. So does the user branch stamping `m_userService.CurrentUser.PCubedID`. This matches the companion cleanups elsewhere in the services, which rename `value2`/`value3`-style locals and replace literal URLs and storage keys with named members. Nothing observable should shift. Any message-fetch test covering all three lists, plus the user-recipient ID, should still pass unchanged.